The delay before a held thumbstick or D-pad moves the highlighted menu entry to the next one is the bare number 14, copied into every menu screen. Tuning how fast held input scrolls through menus means hunting down each copy and changing them all in step. One shared setting that governs the scroll speed on every menu is wanted.

Right now each menu's selection handler increments `iterations` once per update. It moves the selection when `iterations` reaches 14 scaled by 1 over the stick deflection, provided the stick is past ±0.1. It also moves when `iterations` reaches 14 while the D-pad direction is held, and then resets the counter. In this file that logic covers up and down. Other screens repeat it, and one also handles left and right for a grid. The repeat delay is the literal 14 in every one of these places, so adjusting menu feel is error-prone and the screens can easily drift apart. I'll swap each literal for a single named value, `CHANGE_SELECTION_TIME`, and keep the stick-scaling formula and the thresholds exactly as they are.

The name has to resolve in every class that uses it. Each class needs its own const, or better, they all reference one shared definition. I still need to check how that gets declared. I'll probably keep it numeric so the comparison with the float product behaves as before. A test should pin down that a held D-pad advances exactly one entry per that many updates, and that full stick deflection matches the D-pad rate.